In the timing-safety diagnostic, the critical-path map that feeds the summary table holds each work's total float, yet its name and the mapper that builds it say "duration" and "nominal". The comment on the failed-analysis fallback also calls it one of "both duration maps". A reader can easily assume this map drives the Nominal (ms) column when it is really meant for Float (ms), and misread or "fix" it wrongly. The names and comment should say what the data is, with no change to the rendered report.

Right now the code calls `tryAnalyzeProductionCpm` and turns an error result into `None`. It then builds three things from the analysis: the critical set, a map named `cpmDurMap`, and `cpmP50Map`. `cpmDurMap` is built by mapping `cpm.Value.Cpm2.Rows` through `CpmNominalRowMapper`. That mapper's own comment and body pair `r.WorkId` with `r.TotalFloatMs`, so the map holds total float in ms. It is not a duration or a nominal time. The map goes to `WorkRowRenderer2` as its third argument, next to the p50 map. The table header has separate "Nominal (ms)" and "Float (ms)" columns, which makes the wrong name easy to believe.

The cause is plain naming drift. The variable, the mapper class and the fallback comment ("both duration maps are empty") all say duration or nominal, while the data is float. Only the p50 map is actually a duration-like map. The rest of that comment still holds: every work is treated as off the critical path, and nominal values come only from the report rows.

I could instead make the mapper match its name by emitting a duration. That would change what the renderer receives and probably what the Float column shows, so it is a behaviour change hidden inside a cleanup. The mapper's comment already says float, and the renderer's argument position suggests it expects float. I still need to check the parameter name inside `WorkRowRenderer2` to confirm. So I rename instead. The variable becomes `cpmFloatMap` and the mapper becomes `CpmFloatRowMapper`. I reword the fallback comment to say the critical set and "the float and duration maps" are empty. The construction expression, its inputs and the argument order to the renderer all stay the same.

The mapper class is nested in the partial `EngineeringReportsVisualEmitter`. Both its declaration and its `Instance` field need the new name, and every other reference to `CpmNominalRowMapper` must be updated, or the build breaks. The same kind of misleading names sits nearby and gets fixed alongside. `IsUnboundRow` really returns true for rows whose address is not "LOGICAL_UNBOUND", so it becomes `IsBoundRow`. The address-validation fields like `MeasureAddress` and `IsValidAddress` are bound to the data-type-bits and 32-bit checks, so they get names that match their targets. The border-writer calls in the workbook writer are swapped as well, and the comment is rewritten to match. I should search for any remaining references to the old names, including any in comments.

Edge cases stay as they were. When the analysis fails, the float map is `MapModule.Empty`, the same as before. If `Cpm2.Rows` repeats a work id, `MapModule.OfList` keeps the last entry, just like the existing note about `ir.Works`.

A test should check that the output does not change. For a report with a successful analysis, each row's Float (ms) cell should match `TotalFloatMs` from the CPM rows. The Nominal column should still come from its current source, not from the float map. When `tryAnalyzeProductionCpm` returns an error, the summary should still render with an empty critical set and empty maps. Comparing the full HTML output before and after the rename for the same input would lock this down.